When a drawing is in millimetres, the station coordinate table from CADQTO_HPQX should still space its rows by the requested interval in metres. For example, 20 m rows on a 100 m traverse drawn in mm should lie 20000 units apart. A station table that ignores the drawing's units gives wrong stationing on millimetre survey drawings.

CADQTO_HPQX takes the station interval as a number of metres, here the "20" argument. Every existing fixture in these tests is drawn in metres, so nothing checks a drawing whose units are not metres. For a millimetre drawing, marked by insunits=4 in the header, the interval probably needs scaling by the drawing's unit factor before it steps along the polyline. Otherwise the command would take 20 units as 20 mm, or treat 100000 units as 100 km, and the row count would be far off. I still need to check where the command reads the interval and whether a unit-conversion helper already exists that I can reuse.

The test builds a straight traverse 200000 units long through B1 and runs the command with a 20 m interval. It then reads back the CSV path taken from the 逐桩坐标表 log line. I pin the file down by its line count. Seven lines means a header plus the stations 0, 20, …, 100, but with the interval converted into drawing units the 200000-unit traverse would run to 200 m, giving stations 0, 20, …, 200 and twelve lines.